When an experiment holding multiprocessor members is saved and loaded again, the members' assignment settings do not reliably come back as they were. This covers port address or serial number mode, connection and net client, board and alias names, MAC address and the topology check flag. Saving and reloading should give back exactly what the user had set, so that assignments survive a round trip through the file.

Today SerializeSpecialItems hands the stream straight to SerializeAssignmentInfo, which writes whatever the stored assignmentInfo holds at that moment. The same thing happens where the member looks up its counterpart in the configuration's Platforms: it builds a PlatformRegisterInfo from AssignmentInfo as it stands. If the info has not been brought up to date with the member's current state, the file and the lookup both get stale values. I will call UpdateAssignmentInfo first in both places. That keeps one refresh point instead of patching fields one by one inside the writer. The TopologyCheck bool is written as a raw bool. I will write it as 1 or 0 instead, probably because the reader side expects an integer. That reading code still needs a look so that both ends agree.

A test should save an adapter with two members to a temporary file and load it back. One member uses port address mode with every field set and topology check on. The other uses serial number mode with a null NetClient. After loading, every field should match, and the types, names, platform type and processor name should match too. The null NetClient should come back as an empty string, and topology check should come back false where it was not set.